When the template profile exists but cannot be read (for example it is cut off halfway through), loading correctly reports failure, but the next save silently replaces the file with an empty profile. The user's templates are lost with no chance to repair them. After a failed load, saving must leave the file on disk untouched and report failure. Separately, default curve extraction should label axes with the unit the opened database itself assigns to each channel. It runs on a background thread, so it must not pop up message boxes while loading that database.

Load begins by clearing the template list and root, then parses the file. A missing or blank file returns true as an empty profile. Any caught error clears the templates and returns false. Save never checks how the last Load went. It writes the in-memory state to a temp file beside the profile and replaces the profile with it. So a caller that ignores a false Load, or saves later for another reason, overwrites a damaged profile that the user could have fixed by hand. The failed load is only reported. Nothing remembers it.

I want the instance to remember it. A private flag is set to true at the start of every Load. It is cleared only on the paths that really succeed: missing file, blank file, and a fully parsed profile. Any exception or early false return leaves it set. Save checks the flag first and returns false without touching the disk. A fresh instance that has never loaded keeps the default of false, so creating a new profile still works. I considered moving the corrupt file aside and carrying on, but that makes the decision for the user. Refusing to save is not yet promised by the Load documentation, so I'll update both doc comments to say so. I'm also widening the catch to every exception. The current filter lists specific types, and a wrongly typed value can probably throw something outside that list. That exception would escape Load and skip the cleanup.

The test should write a truncated profile and check three things: Load returns false, Save returns false, and the file's text is byte-for-byte what was written. That last check is what proves nothing was overwritten.

Curve extraction has its own problem. EnsureModuleData calls ModuleFunction.OpenDataAndTemplate(dbPath, 0). That path belongs to the form and probably shows its own messages on failure, which is wrong on a pool thread. I'll switch to ModuleFunction.LoadDatabase and keep throwing InvalidOperationException with the localized ErrorLoadDatabase text, so the caller decides how to report it. The doc comment should stop promising that channels are among the globals loaded. Whether LoadDatabase fills AxisChannelName still needs a look.

That affects the axis description. The current static DescribeChannel takes the unit and coefficient from the first AxisChannelName entry with the matching id. That is whatever the module globals hold, not what this database says. I'll move the description into CurveSource. Its constructor already opens the database, so it can also read ChannelList rows where IsSample=1 and keep the first UnitClass and UnitIndex pair for each channel id. The unit then comes from ModuleFunction.GetUniAndCoeffi. When there is no row or the lookup fails, the unit is blank with coefficient 1. A non-positive coefficient also falls back to 1. Naming stays as it is: fixed names for time, load and displacement, then the first non-blank AxisChannelName, then "CH-id". Because the axes are described before the specimen loop, the CurveSource has to be created earlier, right after EnsureModuleData. It is still disposed by the same using.

The offset that GetUniAndCoeffi returns is ignored for now, because the axis tuple has no place for it. For these axes a missing unit row should give a plain unlabeled axis, not an error, and the fallback to coefficient 1 does exactly that.